When an object's state has no matching entry in its visual settings array, the two methods in Appearance that turn particle emission off and on throw an index-out-of-range error. This can break gameplay or halt other logic on that object. For an unconfigured state, the methods should leave the particle emitters alone rather than crash. States that do have an entry should keep working as they do now.

Right now both methods get the MetaState component and loop over m_customEmitters and m_emitters. For each emitter they index m_vis[ms.State] and read its particleState. If that is NONLOCKOUT, they set m_emit or emit to false in the first method and to true in the second. Nothing checks that ms.State falls within m_vis. So a state index past the configured entries throws as soon as either list has an emitter. My guess is that some objects have more states than m_vis entries, or that the state can move past what the designer set up.

The fix is to check ms.State against m_vis.Length before indexing, using short-circuit evaluation, in all four places. When the index is out of range, the emitters keep their current setting, which fits "no entry means no override." I could hoist the check out of the loops or clamp the index. Clamping would quietly apply another state's settings, so I won't do that. Hoisting is tidier but changes more code, so I'm keeping the fix to the conditions. The check covers only the upper bound; a negative state would still throw. I should also look for other places that index m_vis by state. A test should use a state equal to m_vis.Length and confirm that neither method throws and that the emit flags stay as they were. It should also confirm that an in-range NONLOCKOUT state still toggles both emitter types.